The diagram field set no longer lines up with the shared field controls and base class it is built on. Those names have been renamed across the project: the combo box, check box and numeric up-down field controls, the fill-table command enum, the base class's current-record holder and its field-update method. This file still uses the old names, so it will not build, and nor will anything that depends on it. It should use the current names so the diagram editor compiles again and keeps behaving exactly as it does today.

Today this field set declares seven field controls between the START_DIM_FIELDS and END_DIM_FIELDS markers and constructs them between the START_NEW_FIELDS marker and SuspendLayout. The types are FieldComboBox for the header, footer and diagram-type pickers, FieldCheckBox for AlphaOrderDisplay, and FieldNumericUpDown for the two scroll bar values and the scale factor. SendTable switches on FillTableType members and copies each returned table onto currentRecord. The one-time fill routine asks for each lookup table through OnFillTable, loads the table from currentRecord into its combo box, and wires SelectInBrowser for header and footer only. Loading a record asserts on the row count and copies the values into the fields. The update handlers all go through UpdateField.

The need is consistency. The base field-set code and the shared controls have probably been renamed elsewhere. The other field sets I'm touching alongside this one, ItemTypeFieldSet and the connection and parsing ones, make the same swaps: combo box to AABAAABB5851, check box to AAAAABAB4601 and text box to AABAABAA5850. Once those renames are in place, this file refers to symbols that probably no longer resolve. The mapping I'll apply here is FieldComboBox to AABAAABB5851, FieldCheckBox to AAAAABAB4601, FieldNumericUpDown to ABBAAABA3228, FillTableType to BABBBAAA4166, currentRecord to BBABAAAA302, and UpdateField to AAABABAB1513. The meaning of the new names is unclear to me, but they match what the neighbouring files use, and that matters more.

I could add aliases or keep wrapper types under the old names, so this file stays untouched. I'd rather not. It would leave two names for each control across the project, and the field sets I'm editing in parallel already use the new names directly. A straight rename keeps everything uniform. The enum member names, such as BABBAABA4172, BAABAAAB4205, BAABAAAA4206 and AABBBBAB4289, stay as they are; only the enum's type name changes. The same goes for the table properties on the record holder, such as ABABAABB4523 and ABABBBBB5535.

A few spots are easy to miss. The event handler delegate HyperLinkToEventHandler is nested inside the combo box class. Its qualification has to move to AABAAABB5851.HyperLinkToEventHandler in both the header and footer subscriptions, not only in the field declarations. Each declaration type has to match its construction type, because each constructed control is assigned to its declared field. The string column names passed to the update method, such as "HeaderItemID" and "ScaleFactor", are database field names and must not change. Nothing should change in behaviour either. The fill-then-read order relies on SendTable running synchronously inside OnFillTable. The Trace.Assert on a single row stays, and so does the loop that leaves the fields untouched when no row comes back. DiagramType still gets no browser handler.

Beyond this file, every other field set using the old control, enum or base-member names needs the same treatment. The designer partial code, if any exists for this class, probably needs it too. I still need to look for stragglers, for example other references to FieldNumericUpDown, currentRecord or UpdateField in classes derived from BaseFieldSetControl.

For verification, the main check is that the solution builds. Beyond that, a test or manual run should open a diagram's field set and confirm that the header, footer and diagram-type lists populate. Choosing a header or footer should still raise the browser selection. Changing a scroll bar or the scale factor and then leaving the field should save the new value under the right column. Loading a diagram ID should fill all seven fields from its single row.